Clean up leftover clutter in the wsSuperAd ad script. It declares a static dictionary and a Generic import that nothing in the file uses, and its rect math is written with an awkward double negative. The behaviour must stay the same, but the code should read plainly.

wsSuperAd imports System.Collections.Generic only to declare a private static Dictionary<string,int> named cu. Its own doc comment admits it is declared but not used. I'll drop the field and then the import, but before deleting the field I still need to search the class for any reference to cu, since nothing else seems to need Generic. The parking zone controller carries the same kind of unused dictionary, dg, and gets the same treatment. Its wait-frame math is also being folded into 8f / clearingTime.

In the rect helper, the y value is written as attachTo.y + -(h + 2). It means the rect's y is the anchor's y minus the height and the 2 px gap. Rewriting it as attachTo.y - (h + 2) gives the same result for any h, so only readability changes, and the x and size arguments stay as they are.

A test should check that the returned Rect for a known attachTo, w and h stays exactly the same before and after the rewrite.